The VELVETRO grid controls no longer build against the updated host and utility libraries. The host interface they hand to dialogs and translation calls has a new name. The numeric-check helper on MyGalmeBex and some ErrorTypeENUM members have also been renamed. The controls should compile again and keep the same behaviour for the options dialog, pasting numbers, the clipboard tooltip, filters, grouping and error logging.

Right now this file passes MyORIS_Interface into the FormOptions constructor. It also passes it to MyVELVETRO_Tools.TranslateString for the "Saved to clipboard" tooltip. When pasting, it checks the clipboard text with MyGalmeBex.IsNumeric before writing it into oucNumericTextBox1. The member and the helper now go by different names, MyDORVOTRO_Interface and IsStringNumber, so these references break. In this file the fix is a rename only: the same object goes to the same places. I am not adding a compatibility alias, because then two names would refer to the same thing. I still need to check that IsStringNumber treats empty or non-numeric clipboard text the way IsNumeric did, because the paste guard depends on that.

The sibling files need the same interface rename in FormFilter, FormGroupBrows, FormRecordLog, FillGroupTypes, GetSetting and the message boxes. Where ErrorAdd uses Technical or Database, it becomes ErrorType_Error. Calls written as GalmeBex.MyGalmeBex also collapse to MyGalmeBex. A test should confirm that the project builds, that numeric paste is still accepted and text paste is still rejected, and that the translated tooltip still appears.